The combined net position for a GROUP user and for an RM user comes back wrong. Both currently return the clients of a branch whose code matches the user name. A group login should instead see the FO and EQ net positions of the clients in its group, and an RM login should see those of the clients it manages. The numbers risk staff rely on must reflect the user's actual book, so the filtering has to follow the user's role.

In the combined net position routine, the switch on user type has GROUP and RM branches. They build the FO list by joining cFONETPosition to cClientMaster, and the EQ list by joining cClientMaster to cEQNETPosition. Both branches filter the client master on BranchCode compared case-insensitively with UserName. The filter probably came from the BRANCH case and was never adjusted. So a group user "G1" only gets results if some branch happens to be coded "G1", and likewise for RMs.

The fix belongs in the client master predicate. GROUP should compare GroupClient and RM should compare RMCode, still upper-casing both sides as the branch filter does now. I'm leaving the joins and the FoNetPosition projections alone, since only which clients qualify is wrong. Each branch filters in two places, the FO join and the EQ source, and both need the same field or the two halves would cover different clients. I could factor the per-role predicate into one helper. But the neighbouring cases repeat the filter inline, so I'll keep that pattern and change it in place. One edge case: the filter calls ToUpper on GroupClient and RMCode just as it does on BranchCode, so a client with a null value there would throw. Whether the loader guarantees non-null values still needs a look.

For a test, I'd use fixture clients that share one branch, one group and one RM. The sorted client and net-quantity rows for a GROUP query on the group code and an RM query on the RM code should then equal the ADMIN rows, and that result should not be empty.